The folder table is created without auto-generated folder IDs, so new folders cannot be appended through the folder API. Tests must write raw rows with hand-picked IDs and sequence numbers instead. Folders should get IDs automatically, and the move-to-end test should build its folders the normal way.

Today `CreateEmptyFolderTable` passes `false` as the third argument to `CreateTable`, which is probably the auto-increment flag for `Col_Folder_FolderID`. Because of that, the test `FolderInfo_FolderMovedToTheEnd_KeepsItsPlaceWhenLoaded` fills the folder table by hand. It adds rows with explicit IDs `i + 1`, the `RootFolderID` parent, sequence numbers `i * SequenceStepSize`, and one-letter names. So the test never touches the path a caller actually uses, and it depends on knowing the column order and the sequencing scheme. I am switching that flag to `true` so the table assigns folder IDs itself. I also still need to check whether the auto-increment seed can collide with `RootFolderID` or with IDs loaded from existing data.

The test then creates "A", "B" and "C" through `root.SubFolders.AppendNewFolder()`, setting `DisplayName` on each, and moves the first to the end. It should pin down two things: the order B, C, A right after the move, and that same order after `Save` and reload. Together these show that appended folders get valid IDs and sequence numbers that survive a round trip. Other code that inserts folder rows with explicit IDs probably needs a look, to confirm that mixing explicit and generated IDs stays consistent.